This code mixes named constants with bare numbers that mean the same thing. The 3×3 foundation buffers are sized with a literal 9, and the check for enough foundation items also compares against a literal 9, even though a named cell count exists. The tower-count estimate uses a literal minimum step instead of the named one. In one place the chain safety margin is reused as a box-extent fallback size, which ties two unrelated values together. I want each number to come from the concept it actually stands for, so that changing one setting cannot silently break another.

FoundationSize is 3 and FoundationCells is 9. The doc comment tells readers to keep "the 9-slot buffers" in step by hand, but _foundationPoints, _foundationIndices and the ground-item check (groundCount >= 9) all still use the literal. The tower estimate does Mathf.Max(1f, own - ChainSafety), while chain planning presumably clamps to MinStep, and the comment says the two should use the same step limit. In the collider box code, a zero-height extent falls back to ChainSafety. It is 1.2f only by coincidence, because that value is a margin on connect distance and has nothing to do with collider geometry.

The fix is to size both buffers and the item check with FoundationCells and to use MinStep in the estimate. For the extent fallback, I'll go back to a plain 1.2f literal, the same way the x and z fallbacks stay as plain 1f values. I'm not adding a new constant for it, because it has one use and sits next to a comment explaining it. With the buffers tied to FoundationCells, the doc comment only needs to say that FoundationCells must match FoundationSize. I could compute FoundationCells as FoundationSize squared, but the doc comment as it stands just asks for the pair to be kept matching. I'll leave that alone here.

Every value stays the same, so behavior should not change. The buffers still hold 9 entries, the item threshold is still 9, the minimum step is still 1, and the fallback height is still 1.2. If ChainSafety is tuned later, colliders are no longer affected. Whatever fills the buffers through ReformSnap should be checked to confirm it never writes more than FoundationCells entries. A test should show that the estimate is unchanged: with 50 m to bridge and a 20 m connect distance, the step is 18.8 m and the result is 2 towers. It should also check that exactly 9 ground items with sand available passes the check, and that 8 fails.